The article detail page for packaging units (ArtikelDetailsVerpackEinheiten) still builds on the old Belletra base library: the BelletraForm base class, its form options and BelletraMsgBox. The shared form and message-box support now lives in Quatero.Basis, and sibling detail forms such as the price-group and other-currency pages are moving there too. This page should come along so the article detail forms share one base. Its behaviour must stay the same: the previous/next buttons remain usable in read mode, and the delete prompt keeps "Nicht löschen" as the default answer.

Right now the class imports BelleTra.Basis.Datenbank and BelleTra.Basis.Forms and inherits BelletraForm. In the constructor it turns off automatic back colour and enables the controls-enabled handling. It keeps btnNext and btnPrev out of that handling, turns on mouse-down support and excludes btnNext from tab-with-enter. Löschen asks through BelletraMsgBox, combining Question with DefaultButton2, and removes the current row from bsVerpackEinheiten only on BelletraMsgBoxResult.Yes.

The work is moving the form to the new base library. The two Basis imports become Quatero.Basis.Datenbank and Quatero.Basis.Forms, and the base class becomes EvrovanForm. Each BelletraForm* member used in the constructor maps to its EvrovanForm* counterpart with the same meaning. The BelleTra.Artikel.Allgemein import stays, because IArtikelDetailForm still comes from there. I keep the constructor's settings and their order as they are, so which controls stay enabled in view mode does not change.

The delete prompt needs the most care because the style flags are renamed rather than copied. DefaultButton2 becomes DefaultButtonNo, and Yes becomes EvrovanMsgBoxResult.EvrovanYes. For the icon I use PictureInformation, as the other-currency and e-mail forms already do. The comment above the call still says DefaultButton2. It is still true in meaning, but it names the old flag and may be worth updating. This call never passed an explicit YesNo button flag, while the price-group and e-mail forms pass ButtonYesNo and the other-currency form also passes ButtonText. I only translate the flags that are already here. Whether EvrovanMsgBox shows the two custom captions without an explicit YesNo still needs a look.

The designer part of this partial class may also refer to the old base or its namespace, and that needs checking. A manual or UI test should confirm that btnPrev and btnNext stay clickable in read mode. It should also confirm that the delete prompt shows "Löschen" and "Nicht löschen", that Enter keeps the row, and that only the confirming button removes the current entry and refreshes the delete-item state through setDeleteItemsEnabled.